Shell.Find resolves a scene path, including hidden objects, with its own loop over scene objects. Other path lookups elsewhere probably apply their own rules, so the same path can resolve differently depending on the caller. One lookup, shared by all callers, should decide what a path means.

Today Shell.Find splits the path on '/', walks every object from Engine.AllObjects(false), matches the first segment against each object's name, and resolves the rest with transform.Find. Because of the `false` argument it also sees objects that are not shown. That logic lives only here. Any other place in the engine that looks objects up by path probably has its own copy, and those copies can drift apart, for example in how a root is chosen when several objects share a name.

I'd rather give Engine a single Find(path, activeOnly) and have Shell delegate to it, passing activeOnly: false so Shell keeps seeing hidden objects as its summary promises. That beats patching this copy in place. The Engine version has to keep the existing behaviour: a one-segment path returns the root itself, the first matching root whose child path resolves wins, and a miss returns null. If nothing else in the file uses Skip, the System.Linq import may now be unused. Tests should pin down hidden objects found with activeOnly false, nested paths, two roots with the same name where only the second has the child, and a null result on a miss.